In the ball-detection routine, the two outputs of the call that merges the per-type real-ball vector into one object are stored in variables named as if they were a ball count and a length. Those outputs are really an error code and an error string. The names should say what the values are, so nobody reads them as counts.

Right now HTV_Vector_to_ObjectConcat_1d is called with hvec_i_RealBalls and writes into ho_UnionRealBalls, hv_RealBallsNum and hv_RealBallsLen. Neither variable is read afterwards. The actual count comes from CountObj on ho_UnionRealBalls into hv_UnionRealBallsNum, and the zero check uses that. The helper's last two outputs are probably an error code and an error message. That is what the other HTV_ call sites seem to expect, though I still need to check the helper's signature. Given that, "Num" and "Len" invite someone to use hv_RealBallsNum as the number of detected balls, which would be wrong.

The fix is a pure rename: declare hv_RealBallsErrCode and hv_RealBallsErrStr instead and pass them as the out arguments. I'm not adding error handling here, so the behaviour stays the same. The comment already says the union exists only to check that at least one ball was found. I need to search the file for any remaining uses of the old names so the build doesn't break. No test is needed beyond confirming it compiles and detection results are unchanged.